The wheel picker's Forms-side `WheelDefinition` is cluttered with XML doc summaries that mostly restate the member names. Alongside the same tidy-up on the native picker and the registration helper, I want its comments cut to what a reader can't get from the name alone: units, the meaning of special values, and column placement. No behaviour should change.

Today `WheelDefinition` carries a class-level summary and summaries on `Width`, `Alignment`, `ItemAlign` and `ItemHeight`. The class and `ItemAlign` notes only echo their names. The others hold the useful facts, wrapped in doc boilerplate: `Width` is auto, star or absolute in dp, `Alignment` is placement within the column, and `ItemHeight` is in dp, where a value not above 0 fits the text size. I am dropping the echoes and turning the useful facts into plain line comments. That matches how I'm treating the native `WheelPicker`, where "In dp; not above 0 fits ItemTextSize" stays as a short comment. I'm not deleting every comment, because the unit and the "not above 0" rule are exactly what a caller would otherwise get wrong. I keep that wording precise so it still says that 0 falls back to the text size, not just negative values.

Only comments move. The bindable property declarations, their defaults (`GridLength.Star` for width, `false` for `IsCircular`) and the accessors stay as they are. One thing still needs a look: whether the project generates XML documentation with missing-comment warnings treated as errors, since public members losing `///` could then break the build. There is no behaviour for a test to pin down. The new renderer tests should simply pass unchanged.